Opening a staff timesheet entry or an order in its edit dialog and pressing Save without touching anything should leave the record as it was. It should not move the timesheet's start time or change the order's pack and units. Right now there is no check that an untouched save is harmless. The timesheet dialog's date setup can also trip over its own date limits. Separately, when RFID is enabled the staff screen should show the Tag column. That behaviour is not covered either. Staff and orders data must not drift just because someone opened a dialog and saved.

The staff screen test imports a CSV and checks the grid's "Current Station" and the edited last name. It never turns RFID on, so nothing checks that the Tag column appears when the setting is on. I set Settings.rfidEnabled to true before clicking btnStaffSetup and assert that dgMain.Columns["Tag"].Visible holds. Afterwards I put the setting back to false so later tests see the default.

The bigger gap is the edit dialogs. In ManageStaffTimesheetEdit_Load, datDate takes MaxDate, MinDate and Value from separate DateTime.Now readings. The Value reading can land after MaxDate and fall out of range. I am making that load read the clock once. A save with no edits should then write back what the dialog loaded, so a start time of today at 07:00 stays 07:00 and does not get pulled towards now. The order edit dialog probably has the same risk through its pack selection and units field: if either fails to load the stored value, Save would overwrite it.

To drive this as a user would, I want each dialog shown, since Load runs on Show, and then its Save handler run. btnSave_Click is private, so a small Save helper calls Show and then invokes the handler by reflection with an empty EventArgs. A designer button lookup would tie the test to the control layout, and the handler is what actually matters. Both dialogs run inside Shed.Ui, each in a using block so they get disposed.

The new test adds a staff member and a timesheet at station 3 starting at DateTime.Today.AddHours(7). It also adds a pack through Shed.AddPack and an order for that pack with 96 units. After both dialogs save untouched, it asserts three things: the timesheet's startDateTime parses back to today at 07:00, the order's pack_library_id still equals the pack, and units is still "96". Today at 07:00 sits inside the seven-day window the date picker allows, so the dialog can load the date as it is. One thing still needs a look: whether the timesheet dialog, when run early in the day, could clamp a start time that is later than the current clock.